Many of our protocol and manager methods await a device call, store the result in a throwaway local such as tResult, services, programName or result, and return it on the next line. The pattern appears over and over in the advanced and basic control command writers, the program-name read/write paths and service discovery, and it adds noise to code that is otherwise short. Please tidy these so each method returns the awaited value directly. Behaviour must not change: same payloads, same characteristics, same cancellation, same exception handling, same pass-through of the boolean write result.

Each write method in the advanced control command class builds a small payload, often a five-byte array whose last byte is a usage slot or program byte. It then awaits hearingSystem.GetHearingAidInternal(side).WriteAsync against AdvanceControlCommand.Characteristic, assigns the boolean to tResult and returns it. The basic control command class does the same against BasicControlCommand.Characteristic with two-byte payloads. The program manager does it for ReadCustomProgramNameAsync and WriteCustomProgramNameAsync, and service discovery does it for device.GetServicesAsync. The local is never inspected, logged or changed, so it only adds one line per method.

I am not fixing a bug. I want the intent to be plain: each method returns whatever the device call gives back. The existing comment in the basic control writer says a false return means the write did not succeed, and that result should reach the caller untouched. Returning the awaited expression directly says this more clearly than a named variable that suggests some later processing.

One could go further: drop async from these methods and return the Task from WriteAsync directly. I am choosing not to. With async kept, an exception raised while building the payload, such as a conversion helper rejecting a value, or thrown by GetHearingAidInternal, still comes back inside the returned Task rather than being thrown synchronously at the call site. Callers that only guard around the await keep working. Stack traces also keep the protocol method frame, which helps when a BLE write fails.

The service discovery case rules out eliding entirely. There the await sits inside a using block for a CancellationTokenSource built from _options.ServiceDiscoveryTimeout, and the using sits inside a try with a catch (Exception). If the Task were returned without await, the token source would be disposed before discovery finished, and a failure inside GetServicesAsync would skip that catch. Keeping return await leaves the timeout source alive until the call completes and keeps exceptions flowing into the handler. The program manager methods are similar. The return sits inside a branch that first checks the program id against configuration.Programs.Count and falls through to throwing DeviceDoesNotSupportOperationException. Keeping await there keeps those throws and the device call's failures on the same asynchronous path.

The edit is mechanical, so the main risk is a copy slip: a write pointed at the wrong characteristic, or a payload line touched by accident. I will keep every payload construction and usage slot assignment exactly as it is and change only the final statement in each method. ReadCustomProgramNameAsync returns a string rather than a bool, so return await must keep the same type flowing through. Other classes in the solution probably use the same store-then-return habit. They still need a look so the cleanup is consistent across the protocol managers.

Existing tests should pass unchanged, and any that fail point to an accidental edit. The useful checks are that each write method still sends the exact payload bytes to the expected characteristic with the given cancellation token. A mocked WriteAsync returning false should surface as false, and returning true as true. An exception from WriteAsync should surface when the returned Task is awaited. For service discovery, a test should confirm that an exception from GetServicesAsync still lands in the existing catch path.